The worker thread group constructor and its helpers use names that hide what the values mean. The argument passed through to the base task is called `numObjects` but is treated as a period. The shared argument is just `obj`, the flag-scanning counter is `objID`, and the public method that sets thread priority is called `SetPriority2`. The names should say what each value does, so callers and maintainers stop misreading them. Behaviour must not change.

The constructor takes `obj`, `numObjects` and `flags` and passes `numObjects` straight to the base constructor along with the container and name. Its only use here is that hand-off, and the sibling `AddTask` on the container is getting the same argument renamed to `period`, so it is probably a period and not a count of objects. Inside the loop, `objID` only walks the bits of `flags` until it finds a set bit, builds `flag = 1 << objID`, and then steps past that bit. It never identifies an object, so `bitIndex` describes it. `obj` is only passed into each thread's `IndexedEventArgs`, so `arg` fits. I am renaming `SetPriority2` to `SetThreadPriority`, which says what it does: it stores the value and walks every thread in `threads`. The `SetPriority` override keeps delegating to it.

This is a pure rename. I am keeping the bit scan as it is and not changing the loop's shape. The one visible break is that `SetPriority2` is public, so every caller has to move to the new name. I need to search the project for it rather than assume nothing uses it. The container's `AddWorkerGroup` forwards the same positional arguments, so its parameter names should change at the same time to keep the two readable side by side.

There is no new behaviour to test. A build that compiles, plus the existing tests, should show that each thread still gets a distinct flag bit and that setting priority through either `SetPriority` or `SetThreadPriority` reaches all threads.